In the Excel model import window, clicking Load should open the file selection dialog. Also, when a model is found by GTIN but is missing from the database, marking that row's error crashes or misbehaves because it runs off the UI thread. This error must still show on the row.

LoadCommand is wired to Load. The user wants the load button to go straight to the file picker, and ShowDialog already does that. So I bind the command to a lambda that calls ShowDialog(null), rather than changing what Load does. Other callers of Load, if any, still need a look before I leave it alone or remove it.

The import loop runs in the background, probably on a worker task. In the branch where the GTIN lookup finds a model that is not in the database, it calls viewRow.Row.SetColumnError directly. That DataRow backs a bound view, so touching it off the dispatcher thread is the likely cause of the failure. I wrap that call in Application.Current.Dispatcher.Invoke. I use synchronous Invoke so the error is set before the loop moves on with continue. SetStatus probably already marshals by itself, but I should check. A test should import a row whose GTIN matches a model that is absent from the database, and confirm the column error appears with no exception.